The normal returned by some of the several-point plane fit methods depends on the order the points are given in. Points lying exactly on z = 0 but listed crosswise, like the corners of a square visited diagonally, can give a wrong or zero normal. Every fit method should return the plane's normal whatever the input order.

The test EachFitMethodGivesTheNormalOfThePlaneThePointsLieOn currently feeds the symmetric square in perimeter order: (-1,-1), (1,-1), (1,1), (-1,1). That ordering hides the order sensitivity. I suspect at least one SeveralPointsPlaneFitMethod accumulates cross products of consecutive points, Newell style. If I take the same corners crosswise as (-1,-1), (1,1), (1,-1), (-1,1), the path is a bowtie. Its signed-area terms come to 0, -2, 0 and 2, which sum to zero, so such a method would get a zero or arbitrary normal instead of (0,0,1). I still need to check which methods actually do this.

I'll switch the square in the test to the crosswise order and keep the 1e-9 tolerance, since the expected normal is exact. I'll also update the comment so it says the ordering is intentional. The fix belongs in the fit methods: their result must not depend on the order of the points, for example by working from the centred points rather than from the path between neighbours. The tilted-plane, three-point and noisy-grid cases stay in the test as checks against regressions.